The four helpers in Module1 that move a ManagedGUI between a native GUI object and the managed side (get, free, allocate, set) each read or write the GCHandle stored in the object's first slot. They do it through throwaway IntPtr locals with unclear names like value2 and gCHandle, and the handle is written back by a different route than it is read. This makes the handle's round trip hard to review. The helpers should read plainly, with behaviour unchanged.

Today the get, free and set helpers each read the 64-bit integer at p, wrap it in an IntPtr local, cast that to a GCHandle local, then use Target or Free. The allocating path casts GCHandle.Alloc(null) to IntPtr and stores value.ToPointer() cast to long. The set path has a parameter named value, so the temporary ended up as value2, which is confusing next to it. Nothing is wrong functionally. The intermediate locals just hide the single idea in each method: the slot holds a handle. I want one local named handle, built directly from new IntPtr(*(long*)p). For the store, I want to go straight from the allocated handle through IntPtr to long. That makes the write the mirror of the read, and reviewers can see the encoding matches.

The semantics have to stay identical. Converting IntPtr to long gives the same bits as going through ToPointer on 64-bit. FreeManaged must still zero the slot after Free. SetManaged must still replace only Target and leave the slot untouched. GetManaged still casts Target to ManagedGUI. The existing comments about handle lifetime still apply and stay. A test should allocate a slot, set a ManagedGUI, and get back the same instance. It should then free the slot and check that it reads zero afterward.